In the print handler of this inventory form, the list of report parameters sits in a local called `x`. The name says nothing about what it holds, so whoever edits the report setup has to trace its use to learn what it is. I want the variable given a descriptive name. Nothing else should change: the parameters passed, their order, and how the report is shown all stay as they are.

Right now the handler builds an ArrayList named `x` and adds entries in the form "name|value": tm1, tm2 (the form's caption), ml, mm, mr, bl and br. When AppCore.AppSettings.PrintLogo is 1, it also adds a bm entry pointing to the logo file. Then it passes the list to FrmRptPrint together with ds, "cgddlb" and dgvtable.TableName, and calls Show. The only problem is readability. A single letter hides that this is the report's parameter list, and the same cleanup is happening elsewhere (`WithText` becomes `originalTitle`, `h1` becomes `quantityTotal`, and so on). I'm renaming it to `reportParams`, which matches the wording of the comment above it about "report parameter".

I'm only renaming the local. I'm not changing it to a typed List<string>, because FrmRptPrint's constructor probably expects an ArrayList and I'd need to check that signature first. That change is out of scope for a pure rename. Every reference has to move together: the seven unconditional Adds, the conditional bm Add inside the PrintLogo block, and the constructor argument. If one is missed, the build fails, so the compiler catches it. Behaviour stays identical, including the parameter order and the logo being added only when PrintLogo equals 1. A test, if one is added, only needs to confirm that printing still passes the same parameters, both with and without the logo.